The loading panel stays on screen after a scene has finished starting, which leaves the map or game hidden behind it. It should cover the screen only while a scene is starting and disappear once the scene runs. LoadScene should keep working as before.

Right now UILoadingPanel's Awake only calls base.Awake() and stores itself in inst. Nothing hides the panel when the scene begins, so whatever state it has in the scene persists. Its LoadScene raises OnStartLoadScene, waits out Params.fadingSoundTimeFx, and then loads. The panel is probably present in scenes like Map and Game, which now get real content and audio. If so, it would sit on top of that content indefinitely.

I'll give the class a Start that calls Hide(). Start runs after every Awake, so base.Awake and the inst assignment are finished before the panel hides. I'm keeping the hide out of Awake because that runs before other objects' Awake and might conflict with the UIBasePanel setup. I also want inst to stay set while the panel is hidden, because LoadScene is still reached through it. The class summary needs updating to say the panel shows during startup and goes away once the scene runs. A test should confirm the panel is hidden after the first frame of a scene and that LoadScene still raises OnStartLoadScene.